Least squares solving for complex matrices via the QR decomposition gives wrong answers: the solution and the residual sum of squares do not match the true least squares fit. It should return the correct coefficients and residual sum of squares for overdetermined complex systems.

In the QR branch, the code copies the outcomes into qtb and calls decomp.OrthogonalFactor.Solve(qtb) without the second argument. It then reads the solution and the residual out of qtb itself. The UpperTriangularFactor.Solve(solution, true) call right after suggests the boolean asks for the work to be done in place. If so, the orthogonal solve currently writes into a separate vector c, and qtb stays the raw outcomes, not Q^H b, so everything taken from qtb is wrong. Passing true makes qtb the transformed vector. I'd rather rely on that than switch the later reads to c, which matches how the triangular step already works.

The residual slice has a second problem. It passes qtb.Length - ColumnCount as the second argument to GetSubvector. The solution slice, GetSubvector(0, ColumnCount - 1), shows that this argument is probably an inclusive end index, not a length. So the residual should span ColumnCount through qtb.Length - 1. When there are fewer than twice as many rows as columns, the current bound ends before it starts.

A test should solve an overdetermined complex system with a known fit. It should check both the coefficients and the residual sum of squares against a reference. It should also cover a row count less than twice the column count, which exercises the slicing bound.